The grid's find-control cell and column code uses local names that do not follow the project's conventions or describe what they hold. Examples are leading-underscore locals such as `_blank` and `_value`, and a DataTable that is created empty and then immediately overwritten by a copy. The names should become plain camelCase and descriptive, and the redundant allocation should go, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

In this cell file, the DataSource setter copies the incoming DataTable. It then sets a flag called `_blank` to true when any column of row 0 is non-empty, and in that case inserts a new empty row at index 0. The name reads backwards: the flag is true when the first row is not blank. I am renaming it to `blank` to match the local naming convention. Giving it a name that matches its meaning would be better, but I am keeping the logic and polarity exactly as they are. In the editing-control setup, `_value` holds the string form of `this.Value`. The name `value` would clash in readers' minds with the setter keyword, so I am calling it `cellValue`. There, `dt` is also created as `new DataTable()` and then replaced by the copy of `colProperty.DataSource`, which is an allocation that does nothing, so I am declaring it directly from the copy.

The same cleanup is going through the sibling files. The XML builder's locals are becoming `xml`, `columnName` and `cellValue`. `dataRadio` is a leftover name for what is really a `PLFindControlCell`. The event handlers named `txt_discription_*` are wired to `lbl_description`, so their names should follow the control. The `FindControlClick` handler in the editing control should carry the `PLEditingControl_` prefix like its siblings. Renamed handlers must be renamed at both the subscription and the definition.

All of these are local renames or simplifications, so behaviour should not change. Existing tests should pin down that a data source whose first row has a non-empty value gets a leading empty row, and that the editor list still drops row 0.